On the device list screens, the "select all", "clear all" and "select the others" buttons for devices act wrongly when the grid holds more than plain data rows, for example when rows are grouped. Extra handles get visited, and "select the others" may fail. Every device row should be toggled correctly, with no errors, whatever the grid layout.

The three handlers loop row handles from 0 up to grdCihazListesiIc.RowCount. They call SetRowCellValue on each handle, and btnCihazDigerleriniSec_Click also calls GetRowCellValue(...).ToString(). RowCount on this grid view counts the visible rows, probably including group rows. Data rows use handles 0 through DataRowCount - 1, and group rows probably use other handles. So once grouping is on, the loop runs past the last data handle. There, GetRowCellValue probably returns null, and the ToString call would throw. The set calls just hit handles that are not device rows. Bounding the loop by DataRowCount keeps it on real data handles. That is simpler than checking each handle for a group row inside the loop.

The same RowCount loop sits in the tumunu-sec and tumunu-kaldir handlers on the other device forms, so those need the same bound. A test should group the device grid and press each of the three buttons. It should check that every device row's Secim is set, cleared or inverted as expected, and that nothing throws.